When an NPC's cycle idle animation loops, it briefly shows the sheet cell just before the clip's start frame instead of staying within the clip's own frames. Looping should cycle only through the clip's frames. A clip's frame rate should also always end up positive.

In the animation coroutine, once _index reaches or passes _endFrame, it is reset to _startFrame-1 and _firstFrameAnimaton is set. The rest of the loop probably displays the current index before advancing it. If so, the first frame after a wrap is the cell before the start frame. For a clip like (2, 5, 1, 60), that cell is 1, which is outside the clip. Resetting to _startFrame keeps the loop on start through end-1. The test should build NPCs with startEndCycleIdle set to that clip, step frame by frame, and read the material's _MainTex x offset times 8. It should assert that the set of cells seen is exactly 2, 3, 4.

ChangeAnimationSprite also writes _framePerSeconde directly from the clip's w. That skips the FramePerSeconde setter, whose Mathf.Abs keeps the delay positive. A negative rate would therefore pass through unchanged. I'll assign through the property instead and update its doc comment so it no longer describes the direct write.